The HitBomb component's bullet-hit handling has accumulated clutter. The HpLife reference is misspelled as "HpCOntroller", and OnTriggerEnter2D computes values it never uses: a distance to the bullet, a defence multiplier assigned twice, a damage total, and a variable assigned to itself. Tidy this up so the code is readable and the compiler stops warning about unused locals. Damage dealt and the calls to HpLife must stay exactly as they are.

At present Start fetches the HpLife component into a private field named HpCOntroller, sets its WholeHp and CurrentHp to PlayerHp, and calls PlayerOn. When a bullet from another side enters the trigger, OnTriggerEnter2D computes jarakBom, the absolute x-distance between the bullet and this object. With LiveBullet set, it sets defP to 1 twice, copies attack, damage, luck and crit from bulletControl, and computes hitAtk and then hitDmg. It works out critX and hitWhole, clamps hitwholes to at least 1, assigns hitwholes to itself, and finally calls HpDamagex. jarakBom, defP and hitDmg are never read, and the self-assignment does nothing. They are leftovers that confuse readers and trigger warnings.

I'm removing those dead locals and the self-assignment and renaming the field to HpController. The field is private, so the rename only touches its uses in this class, and Unity won't drop any serialized value. I considered wiring defP or hitDmg into the damage formula, but that would change gameplay balance, so I'm leaving them out. Every expression with an effect stays: hitAtk, the Flesh branch, the clamp to 1, and the HpDamagex(hitwholes, critX) call. Because the field is private, no other file can read it, so a search for the old field name outside this class is not needed. A test should confirm that a bullet from an opposing side still deals the same hitwholes and critX as before, that same-side bullets do nothing, and that Start still initializes HpLife with PlayerHp.